The image parser's EXIF orientation property is named `ExtractPane`, which says nothing about what it holds. Anyone reading the image-loading code has to lean on the doc comment to know it is the orientation. It should carry a name that matches its meaning, with no change in behavior.

The parser sets `ExtractPane` to 1 at the start of `DisconnectDockingPane`. When it finds tag 0x0112 it overwrites it with the value read there, but only if that value is from 1 to 8; anything else falls back to 1. The doc comment calls this the EXIF orientation, and the graphics code casts it straight to `PdfImageOrientation`. So the value is right and only the name misleads. I'm renaming the property to `Orientation` and keeping its internal getter, private setter and all assignment logic as they are. The other unclear names nearby, such as `Exit`, `FormatFunction` and `DisconnectDockingPane`, could use the same cleanup. I'm leaving them for now to keep this change small.

Because the property is internal, its callers should all be in this assembly. In the graphics code I need to update the two places that assign `this.Orientation` from the parser. A project-wide search for `ExtractPane` will confirm there are no other readers. There is no new behavior to test. Existing tests that load JPEGs with and without the orientation tag, or with a value outside 1 to 8, should still pass once they use the new name.